On a capture stage's guild ranking screen, the user-info button opens a popup that only shows empty name fields and a blank portrait. It never asks the server for anything. It should list the guild's members for the selected world with their capture counts there. Members should be ordered most captures first, each with its rank and its percentage share of the guild's total. Rows with no captures get no rank medal. Players currently can't see who in their guild holds captures.

Today the popup's initPopUp only wires OK and brings the popup in. Its guild name, user name and icon slot are never filled, so it opens blank, and Release only frees the icon. The data it needs comes from the guild-member capture request (GetOcptGudMem) for the selected stage's world. I'm replacing the fixed fields with a list transform. The reply handler builds a GuildUserData from each OcptMemLst row, takes the capture count from field 5, sums the total and sorts with CaptureUserDataCompare. Then it instantiates one CaptureUserRankListItem per member, spaced by a fixed row height. The share uses integer math, count*100/total, guarded so an all-zero guild gives 0, not a division by zero. Release now releases every row instead of the icon.

Building rows in the handler keeps the popup ignorant of rank presentation. The row item probably decides from the capture count whether to show a medal and a number or the minus sign, which still needs checking. The request and reply plumbing on the net side and the fake server also need to exist for this to work.

The test extends the existing PvE walk. It adds two guild members with two captures and none on the selected world, taps the user button and checks the order: Mate, the player, Idle. It checks the shares 66, 33 and 0, which pins down integer truncation. It checks that only the zero row shows its rank text, and that it shows the minus, that the top two use the medal sprites 43 and 44, and that OK closes the popup.